The notification-class admin screen has no end-to-end test, and adding a class can report failure even when the device created it. The add handler reads back the object named by the request's `mne`, which is the worksheet mnemonic such as 1001NOT-CLSS, not the new class. So the reply does not describe what was created. Listing, adding, updating and deleting notification classes should work end to end against the test device data. Adding should return the new class, for example 1001NOT-CLS4, and these operations should be pinned by a test so they do not quietly regress.

Today the add handler builds the new mnemonic as device, "NOT-CLS", instance, so device 1001 and instance 4 give 1001NOT-CLS4. It calls CreateObject and stores the descriptor. Then it calls GetBACnetNOTCLS with the `mne` argument instead of that new mnemonic. The existing comment already admits this: the read-back decides the reply even though the create succeeded. When the client passes the worksheet mnemonic, the reply describes the wrong object or fails. The fix is to read back the mnemonic just created, so the returned notificationClass carries it. The handlers also get their Webview through COM activation by CLSID. I want to construct it directly so the controller can run in the test host like the other admin endpoints there. That second part is probably the reason no test covers it yet.

Update is not a simple request. The PUT starts a background worksheet write and returns a processId. The status endpoint then polls the device. Once the device reports Loading or Idle after the save, the write counts as finished, and only then are the changed names stored and audited. The worksheet result therefore needs to hold the per-class results and the changed names until the status call finishes. Audit entries for add, update and delete need their own builder so each action has a distinct reference.

The test fixture needs a notification class to work on. I'll add 1001NOT-CLS1 named "Critical" with alarmPriority 1 to the shared device data. That seed is used by every test in the class, so the other tests still need a look. The panel-file restore test's only check on the data file is that "21.5" appears in it, so one more object should probably not disturb it.

The test should walk the whole lifecycle. First, listing with the worksheet mnemonic 1001NOT-CLSS returns "Critical" first. Next, posting instance 4 returns status 200 with mne 1001NOT-CLS4, which pins the read-back fix. Then a PUT renames 1001NOT-CLS1 to "Critical alarms" and sets toAlarmPriority to 3; polling the status endpoint until done must give 200, and a fresh listing must show both changes. Last, deleting 1001NOT-CLS4 returns 200 and the listing is back to a single entry. That final check confirms the delete really removed the class and not just its local descriptor.